The Util helper class in MyExifLib has accumulated small readability problems. The longitude formatting method stores its compass suffix in a variable named for latitude, which misleads anyone reading or editing it. The resource-loading code uses opaque names like r1 and d1. The log writer names a local variable with a member-field prefix. The position arithmetic is spread across throwaway temporaries. A needless ToString call also sits inside a format call. I'd like this cleaned up so the code reads clearly, while every output stays exactly the same: formatted coordinates, loaded resources, log lines and the debug message.

The Util class works, but several spots read badly. GetPositionFromDegMinSec puts deg + min / 60 + sec / 3600 into a local and returns it on the next line. GetDegMinSecFromPosition takes the absolute value, truncates to get deg, and then goes through the temporaries min1 and sec1 to get the fractional minutes and seconds. After that, min is truncated to an integer. The longitude formatter builds its " EXI_305"/" EXI_304" suffix in a variable called latDirection. That is almost certainly a copy from the latitude formatter, and it invites a wrong fix later. SetResources names its ResourceReader r1 and its enumerator d1. The log writer's StreamWriter is called m_streamWriter, even though it is a using-scoped local and not a field.

This is purely a cleanup, so the rule is that behaviour must not move. In the position math I inline the temporaries: min becomes (pos - deg) * 60, and sec becomes (min - (int)min) * 60, computed before min is truncated. The order matters. If I truncated min first, sec would always come out as zero, so the truncation must stay as the last statement. The double arithmetic is the same expression as before, just without the intermediate stores, so rounding should not change. Negative positions are already handled because Math.Abs runs first. Zero still yields no direction suffix, because both comparisons are strict.

For the longitude method I only rename latDirection to lngDirection. The resource keys and the concatenation stay as they are. I considered sharing one helper between the latitude and longitude formatters. I'm not doing that here, because it changes structure beyond a cleanup and needs its own review.

In the resource loader I rename r1 to reader and d1 to entry. The loop logic and the Close call stay the same. I could wrap the reader in a using block, but that changes disposal semantics slightly, so I leave it. In the Debug.WriteLine call I drop the explicit ToString on ElapsedMilliseconds. string.Format formats a long the same way, so the message text is unchanged. In the log writer I rename m_streamWriter to streamWriter. The seek-to-end, timestamp format and flush stay as they are.

All of these identifiers are locals, so no callers elsewhere need to change. A test should pin down round-tripping: a position split by GetDegMinSecFromPosition and recombined with GetPositionFromDegMinSec should match within a small epsilon. It should also check that seconds are non-zero for a fractional input, which guards the ordering. The longitude string should carry the EXI_305 suffix for negative input, EXI_304 for positive input, and no suffix at zero.